Between 12:00 and 12:59 the clock's hour hand value comes out one full turn too high, landing above 1 instead of near 0. The hour value should stay within a single turn of the dial at every hour, including noon, so the hand and anything reading the value agree.

The hour conversion takes dt.Hour into HuH and subtracts 12 only when the hour is greater than 12. At 12:xx nothing is subtracted, so real[2] becomes 12/12 plus the minute fraction over 12, which is just above 1. Every other afternoon hour wraps correctly. The test hides this by taking AnimatedStates["h"] modulo 1 and has a comment saying the noon hour stands one turn on. The cause is the strict comparison, so I change it to greater-or-equal. That makes 12 map to 0, the same as midnight, and the hand value stays below 1.

I'd rather fix the source than keep the modulo in the test. Whatever reads AnimatedStates gets the raw value, so the value itself has to be right. The test should compare against the value without the modulo, so an hour of 12 gives (0 + minute/60)/12. Hours 0–11 are not affected.